The map editor form calls the map grid's coordinate and header helpers (cell-to-grid conversion, header-cell detection, cell position lookup) with output-only arguments. The grid helpers are being changed to take their result arguments by reference. Once that happens, this form will no longer compile. Even apart from that, the form already gives every result variable a sensible default, and it should be able to rely on that default when a helper has nothing to report. Please bring every call site in this form in line with the by-reference parameters, and leave the editing, pop-up placement and reset behaviour exactly as it is.

This form talks to DgvMapData through a small set of helpers: GridToCell and CellToGrid for converting coordinates, IsXGridCell and IsYGridCell for deciding whether a cell is an Ne or Th header and returning its grid index, and GetCellPos for the pixel rectangle used to anchor pop-ups. Every call currently passes its result variables as out. Yet at every call site the form declares and zero-initialises those variables first: nX and nY, mapX and mapY, OutputX, OutputY, CellWidth and CellHeigth, and idx. That initialisation does nothing under out semantics, because the callee must assign the value regardless.

The grid helpers are moving to ref parameters, probably in the grid control's own source. Once they do, every out argument in this form is a compile error, because C# requires the argument modifier to match the parameter. The helpers probably now leave the caller's value alone on paths where they have nothing to return, for example when IsXGridCell reports false. A ref parameter allows that. An out parameter would force the helper to write a placeholder.

The fix is to change out to ref at each call and leave everything else alone. I considered keeping out here and adding wrappers in the form, but that would duplicate the grid's API for no benefit. I also rejected overloads on the grid, because C# does not allow overloads that differ only by ref versus out. Because every variable is already definitely assigned before it is passed, ref compiles without any new initialisers. The one thing I need to check is the declarations I cannot see in each hunk: row and col before the initial GridToCell call, and nGridIdx in the mouse handler and the cell-changed handler. If any of these is declared without an initial value, ref will fail to compile, so I need to add one.

On edge cases, the header branches matter most. In the right-click handler, the cell-changed handler and the reset routine, nGridIdx or idx is used only inside the branch where IsXGridCell or IsYGridCell returned true. So whatever value a false return leaves behind is never used as an array index into m_arNeGridData or m_arThGridData. With ref, a false return from IsXGridCell may leave idx unchanged before IsYGridCell is called. That is harmless, since each branch reads the index only after its own check succeeds. For CellToGrid, the row-major index nY * (m_nNeNum + 2) + nX depends on the helper actually writing both values for data cells. I expect it still does, but I should confirm it.

Other call sites matter too. Any other form or control that calls these DgvMapData helpers with out will break in the same way and needs the same edit. I need to search the whole project for GridToCell, CellToGrid, IsXGridCell, IsYGridCell and GetCellPos rather than trust this file alone.

Tests should check that behaviour does not change. Initialising the form should still activate the cell that grid position (0, 0) maps to. Right-clicking an Ne or Th header should still open the single-set menu, and right-clicking a data cell should not. Editing a header should update the matching entry in m_arNeGridData or m_arThGridData. Editing a data cell should write to the row-major index, which the comment illustrates with m_nNeNum 16, nX 3 and nY 2 giving 39. The Ne, Th, map and area pop-ups should appear at the same anchored positions as before. Reset on a non-header cell should change nothing and return false.